The engine tests cover only the happy path of NFe generation. Several behaviours have no coverage: a note rejected by schema validation, the cancellation, inutilização, correction-letter event, status, key and registry consultation requests, the production-environment check for an unregistered emitter, and the internal rules (module 11, `repro.if` branches, token substitution in post-trigger SQL). These paths touch the fiscal data and the client database, so regressions there are costly. I want tests that pin each of these down, and the helpers must keep working when a run writes no files.

Today `Arquivos` calls `Directory.GetFiles` on the month folder under `strRepositorio`. Every test written so far produces at least one file, so the folder always exists. The new failure tests expect nothing to be written: a schema rejection, or a refused emitter in production. In those runs the month folder may never be created, and `GetFiles` would throw instead of giving an empty set to assert on. So `Arquivos` should return an empty array when the folder is missing. That lets `Assert.Empty(Arquivos(...))` state the intent directly.

Schema validation needs to find its XSDs. Setup already saves the repository and protocol paths. I also save `caminhos.schemas` as the relative "schemas". I still need to check how the engine resolves that path, probably against the base directory, and confirm the test output actually ships the schema files.

For the schema test I set `dest_nome` on note 101 to an invalid value and move note 102 out of the queue with situacao 'A', so only one note is processed. The client row should read back situacao E, code 6, "Erro ao validar o XML [NFeDados]", and the xpath and ramo values the on_validate_error trigger writes. The debug panel should show code 6 and mention `xNome`. The production test sets tpamb 1 and the environment combo to "1". It expects situacao X with 3.2 and "O RePro não está registrado para emitente [11222333000181].", and no `-rec.xml`. That means the refusal has to happen before anything is sent.

The request test inserts one row per trigger into `pedidos`: cancel, inutilize, event, status, key consultation and registry consultation. Each produced file is validated against its own XSD. The cancellation, inutilização and CCe files are also checked for a signature. The status file name is not predictable, so I pick it up with `Arquivos("*-ped-sta.xml").Single`. The event lot's `infEvento` Id must be "ID110110" plus the key plus "01". These tests lean on helpers like `Valido`, `Assinado`, `ValidaXML.Err.Full` and `Privado`, and I need to confirm they exist among the shared helpers. The triggers must also already be present in the base. The other suites now see nine seeded triggers and preloaded keys, and their row-index and count assertions have to be adjusted, with rows looked up by name or taken from the end of the grid.

The internal rules are private, so I reach them through reflection rather than widening visibility just for tests. For `CalculaModulo11`, "123" gives "6" and "0" gives "0". For `ReproIF`, the unconditional prefix is kept and the first true branch is taken. A false branch is dropped, and so is the else after a match, which leaves "UPDATE a" and "UPDATE c" in `strTriggerDMLs`. A leading `repro.if(else)` must throw with a message containing "repro.if(else) não pode vir antes". Because of reflection, that exception arrives as an inner exception of `TargetInvocationException`.

For `XMLtoSQL` I set the static `protXML` and check each token. `{xml}` gives the whole document with quotes doubled. An attribute XPath and an element XPath give their values, again with quotes escaped. `{protocolo}` gives the stored protocol. An unknown token becomes `{ComandoNaoListado:foo}`, and a missing path becomes `{XPathNotFound:/NFe/y}`. Together these cover substitution, escaping, and both error markers in one assertion.